Several native struct types in the interop layer still carry short, unclear names such as `aov`, `hn` and `agh`. Tests and the sample program have to cast pointers to these names, so the code is hard to read. Each type should have a descriptive name that states its role.

In the module teardown test, the XML protocol module holder is filled by casting raw memory from `Module1.@new(8)` to `aov*`. That pointer goes to `xmlHandlerHandleConstruct`, and the result is stored through an `aov**`. Nothing in the code says what `aov` is. The only clue is the function name, which shows it is the XML handler handle. Names like these are used in other places: the sample program, the bridge tests (`hn`, `agh`, `aov`) and many `std.*` helpers in Module1. So I am renaming the struct types themselves, to `XmlHandlerHandle`, `ExcelExporterHandle`, `RestProtocolModuleGcRoot` and similar names. Adding aliases would leave two names for one type, so I am not doing that.

The rename affects types only, not layout. The holder still treats its first eight bytes as the pointer. For that reason no test assertions change, only the casts. The existing teardown-order test still has to pin down that the holders are released newest first and only once. The build checks that every site using the old names has been updated.